Glue code generated for the highrise table cannot build as things stand. It relies on helpers the runtime support class does not provide: pushing a newly made object as a given script type, reading a boxed value or enum argument of a given type, and reading a string argument. Those helpers are needed so that TextElement and TextAnchor glue can return values and read arguments correctly.

The static glue-helper class currently offers array pushers such as PushArray with an IntegerPusher, but nothing that works with the boxed type descriptors the TextElement and TextAnchor glue now uses. I'm adding three thin helpers. PushNewUnityObject only forwards to BoxedLuaType.PushValue, so an object the glue creates is pushed under the declared type's code, or through LuaGlue.PushObject when it is null or the declared type is a value type. GetBoxedValueType takes a 1-based index, as the glue does, and converts it to the 0-based index that ScriptBridge.GetObject uses. An index beyond lua_gettop yields null, which then fails the type check. A double arriving for an enum type, such as TextAnchor passed as a number, is turned into the enum through a cast to long. Anything else that is not an instance of the type raises LuaRuntimeException and names the argument index and the type name.

GetString accepts a value only if lua_type returns 4 or 3, and returns null otherwise. I take those two codes to mean a string and a number, so a number comes back as its text. The index here goes straight to lua_type and lua_tostring unchanged, so I still need to check which base the callers pass. Tests should pin down enum-from-number conversion, the out-of-range index error, and what GetString returns for a number and for a non-string value.